The duck screen bullet (MonsterDuckScreenBullet) still deals Idol-type damage. Most other monster and boss bullets now use Continue-type damage. The duck's screen-wide effect should also deal Continue-type damage, so it is handled the same way as those bullets, and its doc comment should say so.

Right now MonsterDuckScreenBullet sets _damageObject.damageType to DamageType.Idol in prepareCreate, and its class summary says the same. Across the bullet classes, damage types such as BossRound, Fix, Electric, Skill, Ignore and Contact are being replaced with DamageType.Continue. That leaves the duck's screen effect as the one still tagged Idol. It would be handled differently from the other screen-wide and long-lasting bullets wherever code branches on damage type. The fix is to set Continue in the same place it is set now, not to add special handling for Idol elsewhere. The deleteAnimeType of None and the null _checkContactSpaceStrings stay as they are.

I also update the summary so it no longer names Idol. It still says the effect lasts exactly one "petskills1" play. Some code may still check for DamageType.Idol, and that probably needs a look, since this bullet will no longer match it. A test should confirm that a created duck screen bullet reports Continue as its damage type and still ends after one petskills1 play.